Under Mono, changing bold/italic/underline, font size or font family on a selection of more than one character in the note editor goes wrong. Text near the end of a note, or spanning a line break, gets formatting beyond what was selected, loses its formatting, or comes back out of order. A selection over an empty line can crash the editor. The style, size or family change should apply to exactly the selected characters, in every line and at the end of a note. The text must stay unchanged, and each character should keep its other font attributes.

For a selection longer than one character, ChangeFontStyle, ChangeFontSize and ChangeFontFamily all work the same way today. Each copies rtb1.SelectedRtf into the scratch box rtbTemp and loops over SelectionLength characters there, selecting one at a time and replacing its SelectionFont. It then writes rtbTemp's SelectedRtf back into rtb1.SelectedRtf and reselects (SSt, len). ChangeFontSize already guards with i < rtbTemp.TextLength, because at the end of a note Mono's SelectionLength reaches past the selected text. That guard treats a symptom and shows the approach itself is fragile on Mono.

There are three causes. Mono's RichTextBox applies SelectedRtf out of order or without its formatting, so the round trip through rtbTemp can scramble or flatten the text. Mono's SelectionLength counts each line break twice, so both the loop bound and the final reselect cover too much, and the formatting spills past the selection. SelectionFont throws a NullReferenceException on an empty line, which crashes the loop whenever the selection crosses a blank line. Patching each function separately would mean copying the same workarounds three times, and it would still depend on SelectedRtf.

I will drop the RTF round trip and format rtb1 directly in one shared helper that takes a function from the old Font to the new one. Each of the three callers then only says what it changes: the style bit added or removed, the size, or the family. The helper takes the start from SelectionStart and the end from start plus SelectedText.Length, not from SelectionLength, so double-counted line breaks no longer matter. It walks the characters and reads each one's font by selecting it. It collects runs of equal fonts and applies the change once per run, not once per character, which also saves a lot of SelectionFont assignments. A '\n' never gets a font, so it ends a run. That keeps every run within one line, which is safer given Mono's line-break counting. A NullReferenceException from SelectionFont is caught and counts as no font, and runs with no font are left untouched. The loop goes one past the end so the last run is flushed, and at the end the original range (start, end − start) is selected again. Because each run keeps its own font, mixed sizes or faces in a selection survive a style toggle. Forcing one font over the whole selection would lose them.

The branch for a selection of one character or less still uses SelectionLength and SelectionFont directly, and I am not changing it. The old locals SSt, selStart and offset become unused and can go. rtbTemp is no longer used by these three methods. Whether anything else uses it still needs a look before removing it.

A test should go through the toolbar, with the bold button and the size 14 item from the size drop-down. It should cover three notes: the last word of a single line, a selection from inside one word across a line break, and one across an empty line. For each case it asserts that the form is still visible and the text is unchanged. It then selects every character that is not a line break and checks that it is bold or size 14 exactly when it lies inside the selection. That pins both the exact bounds and the empty-line crash.

The existing test that enlarges the last word of a long line step by step becomes redundant, because the new test covers end-of-note selections more strictly, so I will remove it.